The client wrapper class that forwards calls to the WCF service carries needless clutter. Most forwarding methods store the service result in a throwaway local only to return it on the next line, and they do this in both the normal path and the retry path after a communication failure. The constructor builds the service wrapper into an unused-looking `test` variable, one call casts an argument that probably already has the right type, and an import is never used. I want this tidied so the methods read plainly. Behaviour must not change: same calls, same retry, same exception handling.

Each forwarding method in this class has the same shape. It calls a method on `com`, the channel to `IKNmMgbbeWCF`. A `FaultException` has its own handler. A `CommunicationException` calls `InicializaServer()` and repeats the call. There is also a `TimeoutException` handler. In the try block, and in the retry for the first four, the result goes into a local named after the operation, such as `DataRequest`, `GetProviderNames`, `GetParams`, `RetVal`, `dtReturn` or `r_Int`, and is returned on the very next line. Those locals add no value. They double the length of every happy path and bury the retry logic.

My plan is a purely mechanical cleanup. For `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `BuscarFechaServidor` and `GenerarRMT`, I return the call result directly, in every place where it occurs. `ref OwnerData` still passes through unchanged. Returning a `ref`-call's result directly does not change when the write-back to `OwnerData` happens. I keep the catch structure as it is. I do not fold the retry into a shared helper, even though the repetition suggests one. A generic helper taking a delegate would complicate the `ref` parameters and alter stack traces. It is a bigger change than this tidy-up warrants.

In the constructor, `g_valueA` and `g_valueB` are still stored. The `ServiceWrapper<IKNmMgbbeWCF>` built from `valueA` and `valueB` only exists so its `Channel` can be assigned to `this.com`, so I read `.Channel` straight off the new instance. The wrapper object then becomes unreachable as soon as the constructor returns, but that was already true with the local `test`. If `ServiceWrapper` ties the channel's lifetime to a finalizer, that risk exists today too. It probably deserves a look, but it is not changed here.

The one spot needing care is the `(Object[])_Data` cast in both `AS_DataRequest` calls. I am dropping it on the assumption that `_Data` is already typed `Object[]` at that point, which the earlier code in that method probably ensures. If `_Data` were declared as `object`, removing the cast would either fail to compile or pick a different overload. So I need to confirm the declaration before relying on this. I leave `GenerarRMT`'s explicit `(Object[])pDataIN` conversion into `p_in` alone, because there the cast does real work.

The `System.Security.Cryptography` using appears to be unreferenced in this file. The compiler will tell me if anything still needs it. The other usings stay. No other file should need to change, since no signatures move.

For tests, I would like a fake `IKNmMgbbeWCF` that returns known values. The tests should check that each method returns exactly what the service returns. For the `ref OwnerData` methods, a value set by the fake should come back to the caller. When the first call throws `CommunicationException`, `InicializaServer()` should run and the second call's result should be returned. A `FaultException` should still follow its existing handler. Those tests hold regardless of the refactor and show that behaviour stayed the same.